The normal-map handling in the texture blit loop keeps its "was this a normal map" state in a variable named `bSrc`. The name says nothing about what it holds. It should be renamed to describe the state, so the switch-and-restore logic is clear to the next person who edits it, with no change in behaviour.

In the loop over `sources`, the code reads each texture's `TextureImporter`. If the import type is `NormalMap`, it sets the type to `Default` and reimports the asset before the blit. After `AssetDatabase.Refresh()` it sets the type back to `NormalMap` and reimports again. A single boolean links those two places, and it is called `bSrc`. That name reads as "source something" and forces the reader to look back at where it is assigned to learn what the later restore depends on. I want a name that states the condition directly, so I'll use `isNormalMap`.

This is a rename only. Both the assignment and the later `if` must use the new name, or it won't compile. The comparison against `TextureImporterType.NormalMap` and both reimport calls stay exactly as they are. The variable is local to the loop body, so nothing outside this method depends on its name. No new test is needed beyond confirming that normal-map sources still end up with their original import type after the blit.